Multiplayer over the link breaks when a device's system locale writes decimals with a comma, as German does. Tank positions, facing directions, enemy spawns and item drops are sent as comma-separated text. On such a device each float is formatted as "1,5", which adds extra commas, so the receiving side gets the wrong field count or wrong values. Parsing on a comma-locale device has the same problem in the other direction. Both players should see the same tank movement, turret rotation, spawns and drops regardless of locale. The messages keep their existing field layout.

In the player tank script, the networked sends build their payloads by string concatenation. The netMove and netStop messages carry forward.x, forward.z and position x, y, z. The netRote message carries the turret pipe's forward.x and forward.z. Each float goes through its default ToString, which uses the current culture. On the receiving side, the handlers split on ',' and check for exactly 5 fields (or 2 for the rotation). They then call float.Parse with no culture, so that is also the current culture.

That is the bug. Under a locale like de-DE, 1.5 becomes "1,5". A five-float payload can then split into more than five parts. The Length == 5 check fails and the message drops into the else branch, or the fields shift. Even when the counts happen to work out, a peer using a different locale parses "1.5" differently. The comma serves as both the field separator and the decimal mark, and that cannot work. The wire format has to be culture-independent on both ends.

I could change the separator, but every message format and every peer would have to agree on it, and the comments in other scripts fix the "x,y,z"-style layouts. I could also force the process culture to invariant at startup, but that is global and changes UI formatting too. The narrow fix is to format every networked float with CultureInfo.InvariantCulture and parse with the same culture. That always gives a period decimal mark and leaves the comma as the field separator only. I'll add the System.Globalization using and apply this to every send and every float.Parse in the netMove, netRote and netStop handlers.

The same pattern exists elsewhere, so all of it has to change together. Otherwise one side emits invariant text and the other parses by locale. enemyAI's netMove sends and parses six fields, including the isMoving bool. dropManager's netDrop uses "type,x,y,z". enemyBorn's netBorn has six fields, with floats in positions 2–4. The int and byte fields such as tankIndex, gi and tankType contain no decimal separator, so I can leave them alone. The bool field uses Convert.ToBoolean on "True"/"False", which isn't affected by the decimal mark.

On edge cases: negative values and values that format in scientific notation keep their form under the invariant culture and round-trip through float.Parse, so they still parse. Integer-valued floats like 20 format as "20", which the test's injected message "1,0,20,0.1,20" already depends on. Peers still running the old code on a period locale stay compatible, because invariant output matches what they produced before.

The existing link test should set CultureInfo.CurrentCulture to de-DE after Game.Start. It should then assert that the outgoing tank netMove payload splits into exactly 6 fields, which is how the enemy's six-field netMove looks on the wire, and that netBorn still has 6. It should force a drop at x = 1.5 and check that the second netDrop field is exactly "1.5". It should keep the inbound "0.1" position check so parsing under a comma locale is covered too. At the end it restores the invariant culture so later tests are unaffected.